The generated data-contract classes in ReportPlusDataContract wrap integer literals in redundant parentheses. Examples are the class-ID argument of the Cdef in getClassDef and plain return values such as return(0). This clutters the code and trips style analyzers. The literals should read plainly, and the values and behaviour must stay exactly the same.

In this file, the getClassDef overrides for PYTHON3DataSet, PYTHON3DataSetListInfo and PlotPYTHON3GraphReq each build an XmlManagedMsg.Cdef. Each passes its numeric class ID as a cast with the literal wrapped in parentheses, for example (global::System.Int32)(1813400961). Those inner parentheses do nothing, because casting an int literal to Int32 gives the same value with or without them. I will drop only the parentheses around the literal and keep the explicit cast, so each call still passes the same name, the same namespace string and the same Int32 value. Other files in the same namespace have the same redundant form in field-ID switches and return statements, like return(13591030) and return(0), so I am cleaning those up in the same pass to keep things consistent.

This is purely syntactic, so there is no behaviour edge case to worry about. The numbers have to be copied exactly, because any typo would change a class or field ID. A test should check that getClassDef still returns the same ID for each of the three classes, and that the field-ID lookups still return the same numbers, with 0 for unknown names.